In the manual single-CAD multiple-board editor, changing a fiducial's BoardId puts it on the wrong board and creates one board too many. BoardId is a 1-based id, but the code treats it as a 0-based index. Setting BoardId 4 with two boards should create boards 3 and 4 and put the fiducial on board 4. Today it lands one board further along.

When a PlxFiducialViewModel raises PropertyChanged for "BoardId", the handler finds the board that holds the fiducial and removes it from that board's Fiducials. It appends PlxBoardViewModel instances while _plxFile.Panel.Boards.Count <= fcVM.BoardId, then adds the fiducial to Boards[fcVM.BoardId]. This treats BoardId as a zero-based index, but users see and enter it as a one-based id. So with two boards and BoardId 4, the loop runs for ib 2 through 4 and creates three boards instead of two, and the fiducial lands on the fifth board.

I'd rather use a BoardIndex on the fiducial view model, meaning BoardId - 1, than scatter "- 1" through this handler. Other places that map id to position can then share it. That property probably needs adding or checking in the view model. The comparison, the loop bound and the indexer all switch to BoardIndex, and the comment should say "id" instead of "index". Edge cases: BoardId 0 or less gives a negative index and would throw, so it needs checking on whether BoardId is validated upstream. A BoardId that maps to an existing board should append nothing. Tests should pin down that two boards plus BoardId 4 yields exactly four boards with the fiducial at position 3, and that BoardId 1 moves it to the first board.